Two level-end bugs need fixing. After the truck crashes, the results screen shows "Oh no, you have crashed!", but if the player waits long enough the level's clock can still run out. That may replace the message or re-trigger the game-over flow. Also, when a level has more than one barrier, the truck reaching the sensor raises only one of them. Once the game is over, the crash message should stay on screen. Every barrier should rise when the truck hits the sensor.

Right now `GameOver` sets `resultLabel.text` and hides the controls, but it does not stop the clock. A crash that ends the level therefore leaves the timer running, and its own expiry can later take over the results screen. I want `GameOver` to call `StopClock()` first. That fixes it at the one place every ending goes through, so I don't have to guard the timeout path. The crash test should then wait well past any plausible time limit (31 seconds). It should check that Results is still shown, that Next and Leaderboard stay hidden, and that `ResultLabel` still holds the crash text.

`Barrier.Update` raises when `!getGameStatu && gameStatu`. Then `BarrierUp` clears the shared static `gameStatu`, so the first barrier to update uses up the signal and the others never see it. Instead, each barrier should record that it has been raised by setting its own `getGameStatu`. The shared flag stays set, and `Start` resets it to false so it begins clear when a level starts. I need to confirm that lowering at level end and the reset of `getGameStatu` still work.

The barrier test should add a second `Barrier` with its own tube before the first frame runs. It should check that the tube stays idle when the trailer hits the sensor, and that both tubes play "BarrierUp" when the truck does. It should also check that the sensor is removed and that the first tube stops after the crash.